In the bone-splitting routine for skinned meshes, the two flags that record which side of the cut has bones are named backwards. The flag set when a severed bone is found is called "kept", and the reverse. The logic happens to work, but anyone reading or editing it is misled. Rename them so each name matches what it records, with no change in behaviour.

In the loop over the renderer's bones, when `sev[i]` is true the code sets `keptAny` and tracks the nearest severed bone. Otherwise it sets `lostAny` and tracks the nearest kept bone. The early return on `!keptAny` therefore really means "nothing is severed on this renderer". The later `if (lostAny)` guard around `MakeProxy(keptBone, jointPos)` really means "some bones stay on the body, so remap them to a proxy". Both checks are correct as written; only the names are swapped. That invites a future edit to use the wrong flag, for example while adding a case for when no kept bones exist.

I am renaming them `hasSevered` and `hasKept` rather than swapping the old names. Reusing `keptAny` and `lostAny` would be easy to misread, and "has" reads naturally in the conditions. Every use is in this method, so nothing else needs to change. Since behaviour must stay identical, a test should check three cases: a renderer with no severed bones still returns false, one with all bones severed skips the proxy, and a mixed one still builds the proxy and the limb copy.